The decoration test pokes the game's insides instead of letting it run. It fires the avatar button flash by hand and drives the number spinner by calling its start and end hooks directly. So it never checks that these things happen on their own in play.

The test should only step frames and watch. A freshly placed number prop should begin spinning by itself and then reveal its digits one after another. The flash check belongs with the moment the game actually triggers it, when a free hero is granted.

The test currently finds the Play button on the avatar panel and calls ControllerSingleton<AvatarButtonFlash>.Instance.Play(). It then waits 25 frames and expects a scale of 1.2. For the prop20 spinner it calls machine.OnStart(), waits 3 frames, checks that the third blur renderer shows BlurNum3, then calls machine.OnEnd(0) and checks that the first digit is shown. Both paths skip whatever in the game is meant to start these effects, so a broken trigger would go unnoticed.

I'm dropping the flash block here rather than keeping a hand-fired version. The free-hero test in the login tests now covers the flash: the heroes button starts at scale 1 and grows past 1 a few frames after the free-hero panel closes. That is the real trigger, and a direct call adds nothing once that check exists. I'm taking the flash out of the test name too.

For the spinner I only step frames after instantiating the prefab. That means the prop has to start itself, probably from its own start-up. The checks stay loose on exact timings but ordered. After 4 frames the blur sprites are cycling, with the third blur renderer showing BlurNum3. After 26 more, the first digit is enabled and matches _godNum / 100, while the second is still hidden. After another 20, the third digit is enabled.

The "second still hidden" check matters most. It pins down that the digits stop one at a time, not all at once. Before the first reveal, _numRenderers[0] must still be disabled, which the existing check after instantiation keeps.